A column reinforced by the column module can be sent to the analysis host with its bars, but the way back does not work. Importing that column from the analysis host through the module does not rebuild the column's rebars in the BIM document. The beam module has a matching gap: a beam it reinforced is exported without its bars. Both round trips should carry the module's reinforcement in each direction, so that users can move reinforced columns and beams between the two hosts without losing bars. Tests should cover both cases and check the saved files.

Today the test's `Created` helper builds a Revit `Application` and a `UIApplication`, opens and activates the document, sets the selection and wraps it all in `ExternalCommandData`. The column export test repeats almost the same setup inline. It also builds a `REXContext`, loads `DReinfColumn.dll` by path, creates the extension, runs `ReinfFactory.OnRun`, closes the module and saves. A beam test would need the same steps a third time. So I'll pull them into shared helpers. `OpenDocument` opens the document with a selection and returns the command data, and `CreateModule` loads and creates a module by name, keeping the active document, the module and its extension in fields. I'll null `module` after closing it so a later cleanup does not close it twice.

On the column side, the export path gets the stored data's bars, steels and hooks right, because it calls `CreateNewFamilyBarHook` and resets the `FormsRnf*` pages to their defaults before it builds the analysis host's reinforcement. The import path (`m_Rsa2Rst`) skips that step. A run with no pages then has none of the bar definitions it needs to draw rebars. I'll move those calls into one private method and call it from both directions. That is better than copying them into the import branch, because the two paths should not drift apart. On the beam side, the mapping settings never set `IsReinfObject`, so the send does not know the beam carries reinforcement. I'll set it when the data's `InfoData.Count_RebarInfoId` is above zero.

That count depends on the module's element-id lists surviving a save. The extensible storage keeps the extension's data under its name, but probably not the id lists of a data that writes itself through `IREXRevitData`. I'll store each named id list under the extension's name plus its own, as space-separated ids. I'll read them back only when `Load` succeeds, and `RemoveData` has to clear them as well. I still need to check that `REXExtensibleStorageWriter` and `REXExtensibleStorageReader` accept plain dictionaries.

I'll extend the column test with the way back. I take the saved `IRConcrColumn` and call `ImportFromRSA2RST(11, Saved)`, then `SendRobot2Revit`, save, and reopen the document in a fresh application. I only count rebars hosted on element 11 with the standard hook style, so stirrups stay out, and compare them against the host's longitudinal bars. Two edge cases need care. First, the rebars must really be new, so I record the ids generated before export and check that none of the imported bars reuse them. Second, the diameters are in feet in Revit and in metres in the host, so I convert with 0.3048 and compare to six places.

The beam test copies the beam module's sample into the document and selects element 10. It calls `OnSetDialogs` and then `OnRun`. Unlike the column, the beam's run appears to need a caller-owned transaction, so I wrap it in one. After saving I read the document's XML and count the `Rebar` elements by `REBAR_NUMBER_OF_BAR_POSITIONS`. Single-position rebars are main bars, and multi-position ones are stirrup sets whose positions each become one stirrup. The host's bar database has to be the content generator's (`barlib7_iso.xml`) so the bars match.

The beam test should pin down, for both the sent component and the reopened model file, two spans of 4.6 m with 0.4 m supports on each side and a 0.5 by 0.3 m section. Its longitudinal and transversal bar counts should match what the rebars imply. The export should also produce no messages or errors.